In the configuration tree, Mars's alarm status editor (node "292") still shows when a non-Mars meter is connected. It should be hidden for any meter other than a Mars meter, the same way Mars's other shipped editors already are, so users don't open an editor that doesn't apply.

CheckVisible takes a tree node index and returns false early when this.meter is not a MarsMeterClass and the index is one of the Mars-only editors: "312", "315", "310" and "300". The comment says these are the configuration, demand lock, power failure and association editors. The alarm status editor at "292" is missing from that list, so for a non-Mars meter it falls through to whatever checks come later in the method and can probably stay visible.

The smallest fix is to add "292" to the existing condition and add alarm status to the comment. Per-meter gating already lives in this one check, and a separate branch would only duplicate it. The comparisons are exact string matches, so no other index is touched. A test should pin down two things. "292" returns false when the meter is not a MarsMeterClass. For a Mars meter, "292" still reaches the later checks. The four existing indices should keep behaving as they do now.